The "Bet" boost a player can hold currently has no effect on scoring. While a player holds it, each shot should count double toward their total. The recorded per-shot result should still hold the shot's plain score. Without this, betting is pointless.

Right now ResultShot appends the hit to playerData.results, adds aHit to hits and aScore to score, then stores aHit and aScore in storedPlayerData. The correction method just below it works by difference. It adjusts hits by the delta, replaces the last result, and adjusts score by aScore minus storedPlayerData.score. Neither method looks at storedPlayerData.boosts, so a held "Bet" changes nothing.

I'll add a small helper that returns 2 when boosts contains "Bet" and 1 otherwise. I'll multiply the score increment by it in both places. storedPlayerData.score keeps the raw score, so a later correction's delta, multiplied by the same factor, exactly replaces the doubled contribution. This only holds if the boost set doesn't change between the shot and its correction. When and whether "Bet" is consumed is worth checking elsewhere.

Tests should check that a Bet shot adds double. They should also check that correcting a Bet shot leaves the total at double the corrected score, and that hits and results are unaffected.